In the method that builds the transformation fitting a symbol onto a component, the scale factor sits in a local named `sss`. The name says nothing, even though the comment just above explains the value. It should get a meaningful name so the method reads clearly. Behaviour must not change.

The method takes the vector between the head and tail port locations and divides its magnitude by the length of the symbol's End minus Start. That ratio is the factor that stretches the symbol to the component's port distance, as the comment's 2-unit-on-300 example explains. It is stored in `sss` and later passed to GeTransformation3d.Scaling about componentOrigion, which is pre-multiplied into the displacement transform. The name is unclear, so a reader has to trace its use to learn what it holds. I am renaming it to `scale` in its declaration and its single use. Because it is a method-local, nothing outside the method is affected.

I am leaving the misspelled names such as `symbolOrigion` alone to keep this change narrow. Those could be cleaned up separately. The arithmetic stays the same, including the case where Start equals End and the division by zero that follows, so behaviour does not change. Any existing test of this transform should pass unchanged. A useful check is that a symbol of length 2 on ports 300 apart yields a scaling of 150.